In print mode, the Decklink property page mishandles the two 2K 1080 modes, 23.98p and 25p. When both are added, the video format list should offer them as two separate choices. Picking 23.98p and applying must store 23.98p as the print video format, not 25p. Today the user's chosen frame rate can be lost.

A user who adds D2K_1080_2397P and D2K_1080_2500P to a print-mode Decklink page through IDecklinkPropertyPage.AddVideoConfigID should see both names in the video combo box. If they select 23.98p and apply, the page should write that mode to "PrintVideoFormatID" with flag 2. The risk is that these two modes collide, so 23.98p ends up saved as 25p. The likely cause is a shared key or name when the page builds or reads back its list. I still need to look at how the page maps combo entries to SDIVideoConfigID values before I decide on the code fix.

First I want a test that pins the behaviour down, added to the existing print-mode test that already holds a settings object. It creates the page with Decklink(DeviceMode.PRINT) and adds both IDs. It calls SetObject and CreateControl, then finds the video combo by looking through the nested controls for one that contains "HD_1080_5994i". The test checks that "D2K_1080_2500P" is listed and that "D2K_1080_2397P" can be selected. It calls Apply and checks that the stored ID is not the 25p value.